Restoring a target at a repair point no longer builds in multiplayer. Its network event still uses delivery and caching options that the event class no longer offers. Rebuilding a site must reach every other client reliably, and it must restore the target exactly once.

When the repair completes in a network game, RepairPoint sends a "TargetRestore" event named after repairTarget. It uses the four-argument VWEvent constructor with Delivery.ServerClientOnly and Caching.Relevant. The event class now works with a smaller set of options: Verified or Unverified delivery, Cache or NoCache caching, and an explicit channel string. The old names no longer fit, so this call site has to move to the new options like the other senders. For a restore I want Verified delivery, because a dropped restore would leave one client showing the site as destroyed.

I choose NoCache over Cache on purpose. Cached events are handed out again on every read, and a restore is a one-shot action, so a cached one could re-apply. Other gameplay events use an empty channel string, so I pass "" as well. One edge case: a late joiner will not receive past restores. Whether target state reaches them some other way still needs a look. A test should check that one restore arrives exactly once at each other client and is not replayed on later reads.